The test helper that invokes non-public methods by reflection only looks on the object's own runtime type and throws away the return value. So several tests skip it and write their own reflection by hand, each hard-coding the base class the method lives on (Control, Form, RemoteCoreFLR, FlrDiagDialogBaseClass). That repetition is noisy and breaks if a method moves up or down the class hierarchy. I want one helper that finds an inherited non-public instance method and hands back its result, so all these tests can use it the same way.

Right now `Call(object o, string method, params object[] args)` runs `o.GetType().GetMethod(method, NonPublic | Instance)` and invokes the result, discarding what it returns. Reflection with `NonPublic` does not surface private members declared on base classes. So this only works when the method is declared on the concrete type, or happens to be reachable that way. That is probably why other tests build the call by hand against a named declaring type. The counter click uses `typeof(Control)`. The dialog activation loop uses `typeof(Form)` for OnActivated and OnDeactivate. The status-detail test uses `typeof(RemoteCoreFLR)` for OnStatusDetail and `dialog.GetType()` for GetStatusAndData. The calibrate-PMT test has a local `call` lambda bound to `typeof(FlrDiagDialogBaseClass)`.

The fix is to walk the type chain myself. I start at `o.GetType()`, ask each type for the method with `DeclaredOnly` added to the flags, and step to `BaseType` until something is found. Using `DeclaredOnly` at every level keeps the lookup to one type per step. That does not matter for an override and its base declaration, since reflection already returns only the override for something like OnClick, so no ambiguous-match exception arises from it. Starting from the most derived type means an override is the one that gets found. `Invoke` dispatches virtually anyway, so protected virtual handlers like OnActivated behave as before.

The other route the code already suggests is passing the declaring type explicitly, as the hand-written calls do. But that is exactly the coupling I want to remove: each caller has to know where in the hierarchy the method lives. I also change the return type to `object`, so GetStatusAndData's queue can come straight back through the helper. Callers that ignore the result compile unchanged.

There are edge cases. If the name does not exist anywhere, the loop eventually hits `object`, whose base is null, and the next `GetMethod` call throws a null reference. That is a worse message than a clear "method not found", but in a test helper a misspelt name still fails loudly. I'll accept it rather than add checks. Overloads with the same name declared on the same type would still be ambiguous, as they are today. Also, the `params object[]` signature changes how arguments are passed. The old lambda supplied `new object[] { null, EventArgs.Empty }` when given null. Now I have to pass `null, EventArgs.Empty` explicitly for timer1_Tick and startStopButton_Click, so they get two arguments and not a null array. The realtimeThread_DisplayStatusDataEvent call passes a single Queue, which becomes a one-element array as intended.

Then every hand-rolled call site gets converted: the counter OnClick, OnStatusDetail and GetStatusAndData inside the pollLock block, the OnActivated/OnDeactivate loop, and the calibrate dialog's update and countDown lambdas. Once those move over, the local `call` lambda goes away. The existing `Call` users keep working, since anything declared directly on the runtime type is found on the first iteration.

No new test is needed for the helper itself. The existing tests pin down the behaviour. The counter click must still show 2000 first and store the threshold. The dialog state assertions must still read the State element from the queued status. The calibrate sequence must still leave StartStopButton disabled after stop. If the lookup found the wrong method, or the arguments were shaped wrongly, those assertions or the invocations would fail.